When a database table shown in the main window is filtered with Data > Filter… and then exported with File > Convert…, the result does not match the grid. The exported file should contain exactly the rows currently shown, not the whole table. After a Convert, the filter dialog should also keep working on what the grid displays: opening Data > Filter… and closing it should bring all rows back. A database table must also stay read-only where editing is not allowed. Convert must not make it look like an editable XML document table.

Today MenuFileConvert_Click takes the grid's DataTable and, if it has no DataSet yet, puts it into a new DataSet named after the table. That happens for every table LoadTable brings in from a database. It hands frmConvert tbl.DataSet and tbl.DefaultView, and the DataSet's name serves as the output file name. The grid, though, was bound long before this point, and the filter dialog works through the table's default view. Adding a table to a DataSet after binding probably changes what DefaultView returns, because a DataSet-owned table's view comes through the DataSet's view manager. If so, the view the grid and filter hold is no longer tbl.DefaultView. Convert then exports an unfiltered view, and later filter operations act on a view the grid isn't showing.

My fix is to give the table its DataSet once, in LoadTable, right after naming it and before DataGrid1.DataSource is set. The DataSet is named for dt.TableName, so Convert still gets the same file name. The grid, the filter and Convert then all see the same DefaultView, and Convert no longer has to create a DataSet. I could instead have Convert read the grid's current view from the BindingContext. That would leave the filter dialog and other DefaultView users out of step after the first Convert, so fixing the binding order is the cleaner route.

There is a side effect on editing. The lock logic in the options/apply code treats "table has a DataSet" as meaning "XML document table, keep editable". Once database tables also have DataSets, that test would unlock them. I'll narrow it so a table counts as an XML table only when its DataSet is DBTreeView1.DataSet. I still need to check that the XML load path really populates DBTreeView1.DataSet with the tables it puts in the grid.

The tests need to follow. The table builders in ConvertTests and OptionsTests should put their tables into a DataSet the way LoadTable will. Otherwise they exercise a state the app no longer produces, and Convert would get a Nothing DataSet. In ConvertTests I'll split Export so one overload takes an existing frmMain and does not dispose it. That lets a test connect, filter and export on the same window. DatabaseTests.ConnectFromMenu and FilterTests.Filter become Friend so they can be reused.

The new test connects to the ODBC "emp" table, filters on name "Bob" through the combo in the filter grid, and exports as CSV. It should then find only the header and Bob's row. Next it opens Data > Filter… and closes it. It then asserts that the BindingContext count for the grid's data source is back to all three rows. That confirms the filter and the grid still share one view after Convert.